When an external database is edited and saved, or a hierarchy entry or descriptor form is used under Mono, text fields that were never filled in are written to the database as empty strings instead of staying NULL. For example, an untouched version field is affected. Untouched empty fields should stay NULL.

Right now only the two hierarchy date pickers have a Parse handler, and it is an instance method. It compares the shown value with binding.NullValue and checks currentHierarchyOther() for a null column. Mono writes back whatever a control shows when it is validated, so a text box holding "" stores an empty string in a column that was NULL. I want one static handler I can attach from FormExternalDatabase as well. To make that work, it reads the row from binding.BindingManagerBase.Current as a DataRowView rather than through the form. Text bindings have no NullValue, so the comparison falls back to "".

The condition still requires the row column to be NULL already. That way a user who deliberately clears a field that had a value really does write "". I attach the handler to the hierarchy notes, descriptor, descriptor URL and reference details boxes, and to every binding in tableLayoutPanelSource. The tests should assert that Notes and ExternalDatabaseVersion are DBNull after editing other fields.